The path downsampling loop in RecordingPath stores its conditions in throwaway booleans named result and flag before testing them. That makes a simple routine harder to read. I want it cleaned up with no change to which points get kept.

Right now the loop over base builds a new RecordingPath. At index 0 it copies the point into pt. For every later sample it calls MathTool.CalcDistance from pt to base[i], and if the distance is greater than d it moves pt to that sample. The comparison is strictly greater-than, and distance is measured from the last kept point, not from the previous sample. Both conditions are first stored in locals, result and flag, that are used once and say nothing. I inline both into their if statements. The condition expressions stay exactly the same, so i == 0 and the strict > d behave as before. I am not restructuring the loop, for example by handling the first point outside it, because that would change control flow in a refactor that is meant to change none.

Nearby code has similar leftovers I am clearing at the same time: a single-use URL string in the message code, and unused root element lookups in the map parser. A test should pin down current behaviour. The first point is always kept. A point exactly d away from the last kept point is skipped. Slow drift, where each step is under d, still gets sampled once the total distance from the kept point exceeds d. An empty input should probably give an empty path.